The workspace control no longer lines up with the shared dialog pieces it depends on. The analysis progress window now exposes its status label, progress bar and percentage label under different member names, and message boxes across the UI are being moved onto one common message helper. This control still uses the old names, so it is out of step with the rest of the UI. It should use the current progress-window members and the common message helper. Every dialog must keep its text, caption, buttons, icon and yes/no outcome exactly as before.

Right now the constructor creates one `AnalizYuklemePenceresi`, keeps it in `_analyzingForm`, and reads its three parts through `ekran.etiket`, `ekran.ilerleme` and `ekran.yuzde` into `_analyzingLabel`, `_analyzingProgressBar` and `_analyzingPercentLabel`. Several places open dialogs through `MesajKutusu.Goster`. The info menu, the about menu and the version menu pass the owner form, a text and a caption. The soil-import path asks two yes/no questions the same way.

The progress window now publishes those controls as `bildirimLabel`, `AlaliProgresBar` and `alaliNetLabel`, so the old member reads have to go. I need to pair them up correctly. The notification label feeds `_analyzingLabel`, the progress bar feeds `_analyzingProgressBar`, and the "net" label is the percentage text, so it feeds `_analyzingPercentLabel`. If two labels get swapped it still compiles, but the status text and the percentage end up in the wrong places. The message calls move to `OrtakMesaj.Goster`. Other controls are making the same move: `PhotoPanel` drops `MesajKutusu`, and `SectionStripControl` replaces an opaque `A.B.A` call. I could keep a local `MesajKutusu` shim that forwards to the shared helper, but that leaves two paths for the same dialog. Calling the shared helper directly at each site is simpler.

The risk is in the soil-import logic, so I keep the surrounding conditions as they are. The overwrite prompt only appears when `sor` is true and `mevcut.Count > 0`. Any answer other than Yes adds `Dilc.ZeminAktarimiIptal()` to `sonuc.Engeller` and returns without touching the project. The second prompt only appears when `_project.Sections.Count > 1`. There the logic reads backwards: answering No widens `hedefler` to every section, and Yes keeps only the active one. I still need to check that the shared helper has an overload taking an owner form, a text, a caption, `MessageBoxButtons` and `MessageBoxIcon`, and that it returns the plain `DialogResult`. If it returned its own wrapper, the `!= DialogResult.Yes` and `== DialogResult.No` checks would quietly change meaning. The about and version calls pass more arguments after the caption, which I expect to be buttons and icon, so those need the same overload. The strip control also uses a default-button argument, so the helper probably supports that as well.

`DilUygulayici.Uygula(this)` and the localized `Dilc` texts are unchanged. Only the entry point for showing dialogs moves.

Tests should cover the import decisions more than the renames. With zero existing layers, the overwrite question is not asked. Declining the overwrite adds the cancel note and leaves the layers unchanged. With one section, the second question never appears. Answering No on a multi-section project targets every section. For the progress window, a quick check should confirm that a reported percentage lands in the percent label and the status text in the notification label.